The parameter name `_nodeObjects` on `InsertObjectIntoTree` in the oct tree node reads as though it holds the objects themselves. It actually receives the per-leaf entries that the insert links in. Give it a name that says it collects references into the tree, so that callers and readers are not misled.

`InsertObjectIntoTree` walks the tree using `_workPile` as scratch. For each leaf the bounding sphere touches, it creates an `OctTreeNodeObject`, links it at the head of that leaf through `mObjectsStart`, and pushes it onto the pile passed as `_nodeObjects`. That pile therefore holds the per-leaf links for one object index, probably so the caller can unlink them later. It does not hold objects. Renaming the parameter to `_nodeReferences` states that role. It matches the naming pass going on in other files, where `buffer` becomes `offset` and a pointer becomes `dynamicModelIsUsed`.

Renaming the `OctTreeNodeObject` type would touch far more code, so only the parameter changes. The XML summary names the parameter, so it has to change too, or the doc comment would point at a name that no longer exists. C# callers that pass the argument by name would break, so those still need a look. Positional callers are unaffected. Behaviour does not change, so existing insert tests should pass as they are.